The weapon tutorial option screen loads its scroll view and cell text prefabs asynchronously and waits for them, but loads the weapon tutorial panel prefab separately. That prefab is requested with an async load at the exact moment it is used, and its prefab is read immediately without waiting for the request to complete. The panel prefab should be loaded and awaited the same way as the other prefabs on the screen, so the panel is never built from a resource that hasn't finished loading.

Right now the setup branch fills `requests_` with two async loads built from `ResourceNames`, the scroll view and the cell text prefab. Phase 1 returns early until both report `isDone`. After that it calls `SysResourceLoader.Load` for SimOptionWeaponTutorial2.prefab with `SysResourceLoadType.Async` and reads `.prefab` from the result in the same expression, passing it to `SysUIPanelManager.Instantiate2d`. Nothing waits on that request. If the loader really loads asynchronously, `.prefab` is probably null or incomplete on that frame, and the tutorial panel and the later `GetComponentInChildren<SimOptionWeaponTutorial>` lookup can fail.

The simplest fix is to treat the tutorial prefab like the other two. I'll append its path to `ResourceNames` as the third entry. I'll grow `requests_` and both loops from 2 to 3, so the panel comes in with the others and phase 1 waits on all three. Then I'll instantiate from `requests_[2].prefab`. Switching that single call to a synchronous load would also work. But it would stall the frame and stop matching how this screen loads everything else. Keeping one request array also keeps the waiting logic in one place. Index 0 is still the scroll view, so `requests_[0]` stays correct. I'll update the comment to say "all" requests instead of "both".

Wherever the count 2 is hard-coded, it has to change together with the array length. Any other use of `requests_` elsewhere in the class, such as cleanup or release, probably needs checking so it also covers the third entry. A test should check two things. First, the screen stays in phase 1 while only the tutorial request is still pending. Second, once it leaves phase 1, `weaponTutorial_` is non-null.